The SUN test result enum members are named inconsistently across the viewers, and this report view still uses the old lowercase diagnostic names for its starting value and its valid and invalid cases. The report should use the common result names. It should still show the valid text in green, the invalid text in red, and an unknown or unreadable result as before.

This report view starts testResult at SunTestResult.diagnosticUnknownResponse and keeps that value when TestResult is null or the cast fails. The switch then prints the valid-response text with " - green" or the invalid-response text with " - red", and every other value goes to the default branch. The other SUN viewers use differently spelled members: DiagnosticUnkownResponse in one, Unknown, Valid and Invalid in another. The TEOAE viewers have the same mix. Once the enum settles on None, ValidResponse and InvalidResponse, the old names here no longer exist, so I rename them in place.

The behaviour must not change. None has to be a value that neither case matches, so an absent or invalid stored result still reaches the default branch. I also need to check that the numeric values of ValidResponse and InvalidResponse still match what is stored in TestResult, because the cast is done on the raw integer. The other SUN and TEOAE viewers and their reports move to the same names. A test should open this report on stored valid, invalid and null results and check the green text, the red text and the default text.